In the Task Viewer's completed-task list, paging through the transaction log goes wrong when the log ends exactly on a block boundary, for example 100 lines with 50 per page. The remembered start of the current block should be the last real block, so moving between pages shows the right tasks.

In the loop that walks the transaction log, oldPage is set to currentLogIndex whenever currentLogIndex is a multiple of maxTaskRecords. That check runs before the currentLogIndex == transactionLogs.Length branch. The end-of-log branch, at least when items.Count is 0 and searchText is empty, rewinds to the start of the last block, which probably means it moves currentLogIndex back. When the log length is itself a multiple of N, the boundary check fires first with the index still equal to Length. oldPage then records a block start at the very end of the log, one that holds no lines, instead of the block that was rewound to.

The fix I want is to run the boundary check after the end-of-log handling. oldPage then reflects whatever index the rewind leaves behind, and the check itself stays as it is. Special-casing Length inside the end-of-log branch would be a second way to reach the same result, and it is harder to follow. The refresh of page after the match test should stay where it is. Logs whose length is not a multiple of N should behave the same as before, though I still need to confirm that.

The tests should use the completed-task buttons and Ids(). They should cover one log whose length is an exact multiple of maxTaskRecords and one whose length is not, and check which tasks each page shows after going forward and then back.